The NodeGroupType enum has picked up duplicate members (Reference, Direct, Connected, Expr, Aggregate and others) that mean the same as the existing PropertyBased, BackPropertyBased, QueryBased and NativeSqlBased kinds. Group handling should use the one canonical name for each kind, so switches stay consistent and the duplicates can go.

In this file, the switch on aGroup.GroupType branches on Reference, BackReference, Aggregate and Aggregated. By what each branch does, they match the existing kinds. The Reference branch tests a (possibly dotted) Property, which is property-based. The BackReference branch looks up ClassName through ms.FindClassByName, which is back-property-based. Aggregate and Aggregated skip groups whose Query is empty, which fits QueryBased and NativeSqlBased. Other callers name the same kinds differently (Connected, Dependent, SelectorQuery, Direct, Expr). So a group stored with a canonical value probably never reaches the branch meant for it here, and bl stays false.

I'm mapping each case onto the canonical member instead of assigning the aliases equal numeric values. That way a single name per kind remains, and the enum can drop values 7 through 16. Every other switch on NodeGroupType has to move the same way, or it will stop compiling once the members are removed. The comment "Aggregate groups without a query" probably needs rewording too. A test should check that a PropertyBased, BackPropertyBased, QueryBased or NativeSqlBased group goes through its intended branch, and that a QueryBased or NativeSqlBased group with an empty Query is still left out.